When the room graphic's colour-cycling option is on, the wall colours can break after the machine has been running for a long time. Once the system tick counter wraps negative, the palette index goes wrong and the lookup fails or picks the wrong colours. Colour cycling should keep working no matter how long the system has been up.

The wall-drawing code picks a starting colour step when CL3DGlobals.Raumgrafik_Farbwechsel is set, using Environment.TickCount / 1000 % 16. TickCount is a signed int, so after about 24.9 days of uptime it wraps to negative values. In C#, % keeps the sign of the dividend, so Start can then be anywhere from -15 to 0. Start feeds (Start + w) % 16, which stays negative for small w. That gives an index of 3 + negative*16 + 8 into ZellenPal, which goes below zero and probably throws, or at least reads the wrong entry.

I could wrap the result with Math.Abs or add 16 before the modulo. Casting TickCount to uint first is simpler. It treats the counter as the unsigned millisecond count it really is, so the seconds keep counting up smoothly across the wrap instead of jumping or mirroring. The result is always 0 to 15, so casting back to int is fine and the loop needs no other change. A test should feed negative tick values such as int.MinValue and -1 and check that Start stays within 0 to 15.